Layer masks for raycasts and overlap checks are written as bare numbers across the defense-mode scripts, such as 256, 512, 1 << 9 and 0x20000. Nobody can tell which layer each one targets, and the same layer is spelled several ways. I want every check to refer to layers by meaningful names from one shared place, with gameplay unchanged.

In the prepare-mode GUI, the placement raycast from the mouse uses the literal mask 256, which means layer 8, the ground. The capsule check that blocks sandbags from overlapping existing pieces uses 512, which is layer 9, obstacles. Bomb, Spongecake and Obstacle hard-code the same layers as `1 << 8`, `0x100`, `1 << 9` and `(1 << 9) | (1 << 13)`. Bomb even labels layer 9 "Bomb Ray layer", so the meaning of a layer drifts from file to file. I will point every call at shared static masks on `DefenseModeGlobals`: `LayerMaskGround`, `LayerMaskObstacle`, `LayerMaskVoid`, `LayerMaskBomb` and `LayerMaskSpongecake`, plus a `LayerSpongecake` index for assigning `gameObject.layer`. Keeping them in one class beats scattering local constants through each script, and it avoids string lookups on every frame.

The main risk is a value slipping. I need to check that `LayerMaskGround` is exactly 256 and `LayerMaskObstacle` exactly 512 where they are defined. If not, sandbag placement would silently ray against the wrong layer or let pieces stack on each other. The other scripts that change with this one need the same check. A test should confirm two things. The placement ray still hits only ground. A sandbag dropped next to an existing obstacle, within the capsule radius, is still rejected, while placement on clear ground succeeds.